Two labels on the PC stair front drawing come out wrong. The leader arrow for the first rebar lands in the wrong place because its anchor point is not in the front view's coordinates. The rebar 6 annotation always shows the III grade symbol, even when the leader text for that bar is meant to show something else. Both labels should match what the drawing actually depicts.

In the rebar 1 leader code, leader_point is the first bar's Center taken through GetPoint3DFloat() and used as is. Nearby code then moves the arrow back past the start straight and 30% up the slope. Other geometry on this sheet is probably laid out in front-view coordinates, so an untransformed model point puts the arrow off the bar. Applying TransformToFront() to that point should fix it. I'm only transforming the anchor. Whether the later offsets along the straight and slope expect front coordinates still needs a look, since a second transform there would double it.

For rebar 6, the vertical text is built from the hardcoded XBConfig.III. A value named rebar6Leadertext is probably already worked out earlier for rebar6FrontLeaderText, and the added text should use that same prefix so the two annotations agree. Diameter, spacing, rotation, layer and style stay the same. A test should check that the arrow sits on the drawn sloped bar, and that with a non-III grade the text shows the matching symbol.